Loading a project saved in the oldest format into a simulation keeps the off-site outdoor environment picked earlier, because that format has no such field. Only starting a new simulation from the Fori form clears it. Loading should clear it too, so old projects don't inherit stale choices.

Right now `ResetSimulation` clears `Location`, `EnvironmentIndoor` and `EnvironmentOutdoor` but not `EnvironmentOutdoorOffsite`. The Fori form's `NewSimulation` fixes this on its own side by nulling it after the reset. The load path for the oldest project format never sets the off-site field, so whatever was chosen before survives the load. The better fix is to clear it inside `ResetSimulation` and drop the extra line in `NewSimulation`. That way every caller of the reset gets a clean slate, and I don't have to patch each load path separately.

`ResetAllData` sets `IsExcelLoaded = false` before calling `ResetSimulation` and then empties the arrays. I'll move that assignment to the end so the documented guarantee holds after everything else has run. The loading test should assert that a fresh `Simulation` starts with `IsExcelLoaded` false. It should also assert that after loading an oldest-format project, `EnvironmentOutdoorOffsite` is null.